When a link URL contains a single quote, backslash or line break, the script this control generates for opening a non-Welririx window breaks, because the URL goes straight into a quoted JavaScript string. The URL needs to reach the window-opening call intact, while the copy after the locator sentinel stays exactly as given so the locator still reads it back.

Right now both branches of the string.Format put the raw URL into '{0}' inside openNonWelririxWindow(...) and reuse {0} after Command.LocatorSentinel. Any apostrophe or backslash in the URL ends or distorts the JavaScript literal. I can't just encode the URL before formatting, because the same placeholder feeds the trailing copy, and the comment says the locator reads that copy back. It probably expects the plain URL there, so encoding it would break the lookup.

So I split the two uses. I pass System.Web.HttpUtility.JavaScriptStringEncode(URL) as {0} for the call and add a new argument carrying the plain URL for the part after the sentinel. That is {6} in the sized branch and {4} in the unsized one, where the indexes already differ. A test should use a URL with a quote and a backslash in both branches. It should check that the literal is escaped, that the text after the sentinel equals the original URL, and that plain URLs produce the same output as before.